The dev showcase and test coroutines compare enemy behaviour state indexes against bare numbers like 0, 1 and 2. Readers have to guess what each number means: fuse, exploded, passive, and so on. If an AI's state ordering ever changes, these checks silently go wrong. The checks should refer to each enemy's states by meaningful names.

In this showcase file, the creeper loop runs until the creeper reaches state 2, dies or is destroyed, or 25 s pass, and it shows the hiss tip when the creeper is in state 1. The Herobrine look-away beat only runs when he is still in state 0. The comments read "state 2" and "state 0", so the meaning lives only in prose. I plan to use the named state constants on each AI class, such as CreeperAI.Exploded, CreeperAI.Fuse and HerobrineAI.Passive. I will check that those names exist, or add them, with values that match the current indexes. Converting to a local enum here would duplicate the mapping and drift away from the AI classes.

The same cleanup has to reach the other dev tests: the creeper fuse check, SkeletonTest, WitherTest, EndermanTest, the multiplayer enderman checks, the magma cube and zombie tests. Otherwise the numbers remain scattered. Behaviour must not change, so each constant has to equal the literal it replaces. The test is simple: the build compiles, and the showcase and test logs report the same states and timings as before.